A burning tree that the hose keeps hitting in quick bursts is supposed to go out, and one left alone should grow back. The regrowth timing seems off. A fire should regrow only after a full second has passed since it was last hit, not counted from some other moment.

The fire tests already cover the hose putting out the grove and the camera moving along, but nothing pins down when a partly doused fire recovers. My guess is that the regrowth clock in Fire is not measured from the most recent OnParticleCollision. It is probably started once, or checked against a stale time. That lets a tree recover between two quick hits, or lets it stay damaged forever. The rule I want is simple: every hit resets the timer, and regrowth starts only after a second with no hits.

The test needs both sides of that boundary, using two trees from Trees("Grove") so they do not interfere. On the first tree, send two hits half a second apart; it must end up IsOut. On the second, send a hit, run two seconds, then hit again; it must not be out, which shows it regrew in between. I will send the collisions with SendMessageOptions.RequireReceiver so a renamed handler fails loudly instead of passing silently.